The chip-building code for a drug's details is hard to follow because of its names. The drug code sent to the service is called S, the stored data context is _sample4Content, and the service reply is geted plus a separate copy named temp that only exists to be cleaned before parsing. The web request is also cast to a concrete type it never needs. I want these names to say what they hold and the redundant copy gone. Behaviour must stay exactly the same: the same request goes out, and every kind of reply shows the same chips.

Today the constructor copies the drug's codeb into a field named S and keeps the data context in _sample4Content. fetch appends S to the request query and stores the result of GET in geted. It then copies geted into temp, and after the null, single-space and empty checks it replaces ",]}" with "]}" in temp and parses that into graph. A JsonReaderException leaves graph null, so the unknown chip is shown. In GET, the object from WebRequest.Create is cast to HttpWebRequest, but only GetResponse is called on it, and WebRequest already provides that.

I'll rename S to drugCode and _sample4Content to _drugContent, and update the summary comment on fetch that mentions S. I'll name the reply reply and drop temp, doing the comma fix on reply itself. temp was only a plain copy and a string is immutable, so the reassignment cleans the same text that temp would have. One thing to check first is whether anything later in fetch still reads geted or temp, or relies on the uncleaned reply. After the change, any later read of reply sees the cleaned text, so I need to look at the rest of the method before merging the two. In GET I'll keep the result as a plain WebRequest. The only difference is that a non-HTTP URL would no longer fail on the cast. This code probably only ever passes the https service address, so that shouldn't matter, but I'll confirm GET has no other callers.

I considered also renaming the other odd fields, such as drivesLabel, and tidying the condition's spacing. I'm leaving those for now so this stays a pure rename that is easy to review. I'll also check that no other member of the file uses the old field names.

A test should pin down fetch with a null reply, an empty reply, a single-space reply, a non-JSON error page, and valid JSON with and without the trailing ",]}". Each case should give the same chips as before. It should also confirm the request still goes to the same query, built from the drug's codeb.